Several places in the middle tier cast values to the type they already have. Examples are the IMD view controller cast at the power-lock call sites, along with some object, int and long casts. These casts add noise and make lock and call sites harder to read. They should go, with no change in behaviour.

In this post-processing routine, the code casts SystemControl.Instance.IMDViewController to IMDViewController only to reach DUTIMPowerSynchObj. It then waits up to 30 seconds in TimedLock.Lock for the lock, and reads the power values only while holding it. The same cast appears at many other call sites, such as SetChannelSettingsWithStopSweep, SetProcessIMDData, AllocatePowerValuesAndDUTGain and SweepCntTrigger. This probably means the property is already typed as the concrete controller, or as something that exposes these members, so the cast does nothing. I am dropping it rather than adding a new interface member, because the members already compile without the cast.

The lock object and its 30-second timeout stay the same, so locking behaviour does not change. I am cleaning up the matching redundant casts in the sibling files at the same time: (object)this.SynchObj, the int cast on MaxPortsAvailableWithExtTestSetIntVal, the long cast on ProductIFBW, the ChannelEnum index and the SerializationEntry cast. A clean build is the main check. I still need to confirm that none of these casts changed which overload was chosen or how integer division works. Beyond that, the existing IMD post-processing tests should keep passing unchanged.